The end-of-match win/lose screen is blank. It never tells the player who won or by how much, so the player only learns the result by going on to the score card. The screen should show the match result as soon as it opens.

Right now CNewWinLose only sets its page id to RESULT_PAGE in Initialize. It has no label and does nothing when it is shown, so the page gives no information beyond its static art. The match score manager already keeps the innings tallies. I'm adding per-player figures to it for the score card, and a result summary fits naturally beside those. So the page should not work out the margin itself. It should ask GameFSM.MatchScoreManager for the result text and show it in a UILabel assigned in the inspector.

I'll fill the label in OnStart, not Initialize, so the text is read each time the page opens, after the match has ended. Filling it at setup time could show stale or empty scores. The result-text method still needs checking: a tie, and a chase won by wickets versus by runs, should each read correctly. The new label must also be wired in the scene, or OnStart will throw. A debug log of the text makes this easy to check during play. A test should end matches with a win, a loss and a tie and confirm the label text for each.